In a metric project, the total approach width a user types for a work zone on the HCM 6th vehicle approach must be treated as decimetres and kept internally in feet. We need this pinned down so the stored value is not left as raw metric or converted wrongly.

The presenter's TotalApproachLaneWidth setter takes the user's typed value and writes it to the approach scenario's mHCM6thWorkZoneTotalApproachWidthInFeet. In a metric network, the typed number is in decimetres, so the stored feet value should equal the typed width times GrapHelpUnitUnit.DECIMETER_TO_FEET. Nothing currently checks this path, so a unit slip in the setter could go unnoticed. Whether the setter already converts correctly still needs a look. I am only adding coverage in this file.

The test builds the small signal model from HCM7thSignalSupportTests with EB volumes and sets mIsMetric. It binds an HCM6thVehiclePresenter to node 1, EB through, runs UpdateHCMCalcs, and turns on WorkZoneOnApproach. I take GetApproachWidth minus 10 so the value is realistic and stays under the approach width, which could otherwise be clamped. I wrap it with OverrideData the way user input arrives, then assert the stored feet value matches to two decimal places.